Flight's 30-second limit is timed from the wrong moment. The limit that ends flight, stopping input and falling, starts when the craft object starts up, not when flight opens. A player who lingers on the intro pages loses part or all of the flight. A player who crashes and restarts gets no limit at all, so the craft keeps falling after the countdown reads 00:00. Each opening of flight, including the restart after a crash, should get its own full 30 seconds, and the craft should stop moving when the countdown ends.

Today `TianGongHaoMgr.Start` records the satellite's starting height and angle, then starts `YouXiJieShu`. Per its comment, that coroutine clears `isOpen` after 30 seconds, which stops flight input and falling without calling `Fail_Fun`. `OpenTianGongHao` only sets the animator's "Open" bool and `isOpen`. `Shut` restores the saved height and angle, then calls `StopAllCoroutines`. Its comment admits that a later open runs without the timer until `Start` runs again.

That gives two faults with one cause: the timer belongs to the object's lifetime, not to a flight. On the first flight, the limit already counts down through however long the player spends on the intro and menu pages. After a crash, `Shut` kills the timer and nothing restarts it, so the retry has no end to its physics. The existing test hides both faults. It opens the game and clicks straight through, so almost no intro time passes. Its final check that the satellite is below -10 after the countdown only passes because the craft is still falling, which is the bug.

The fix is to move the `StartCoroutine(YouXiJieShu())` call out of `Start` and into `OpenTianGongHao`, beside where `isOpen` becomes true. `Shut` keeps its `StopAllCoroutines`, so a crash still cancels the running timer, and the next open starts a fresh one. I'll update the comment in `Shut` to say so. I considered restarting the timer inside `Shut`, but that would let it run while the fail page is up. Tying it to the moment flight begins matches what the countdown label shows. One edge to keep in mind: if something calls `OpenTianGongHao` twice without a `Shut` between, two timers would run. Probably nothing does, but that path still needs a look.

The test then has to drive the game the way a player does, or it can't catch this. I'll have it wait 15 seconds before the first click, so any timer started at load would run out mid-flight. The booster should be launched by pressing "BoosterPacksBut_Imgae" rather than calling `LaunchBoosterPack` directly. That means the scene builder must make it a real button wired to `LaunchBoosterPack`, not a hidden image. The caution and crash should come from real trigger contacts rather than `SendMessage`. For that, the craft itself carries the collider and serves as `Satellite`. "Danger" becomes a trigger at y = -3, and "Meteorite" becomes an `enemy`-tagged trigger at y = -7, so they lie on its fall.

The crash sequence checks these states in order:
- after the boost, 5 more seconds show "Caution";
- 4.5 seconds later neither "Caution" nor "GameFail" is shown, since the craft is between the two zones;
- 3 seconds after that, "GameFail" is shown.

For the retry, a small helper keeps the craft aloft for the whole countdown. Every half second it taps Space for one 0.02 step if the craft is below -1, so it never drifts into a trigger.

The key assertion replaces the old below -10 check. Once the countdown reads 00:00, I record the satellite's y, run 1.2 seconds, and require that y has not changed. Under the old code this fails after a restart because the timer was killed by `Shut`. The rest of the test should still hold: the theory page appears only after that delay, and victory follows.